The scheduling code that records the next backup and hot-sync run is harder to read than it needs to be. It turns values into strings and back again, and it wraps values that are already int or Image in redundant conversions and casts. One example is the minute count, which is formatted as text only to be parsed back into a number before the under-10 check. This clutter hides what the code is doing. I want these spots cleaned up with no change in behaviour: times and next-run dates must come out exactly as they do today.

In the scheduling loops, several branches that reschedule a backup or hot-sync item build a fresh DateTimePicker. It stores dtp.Value.TimeOfDay.Minutes as a string in a local called min, then runs Convert.ToInt32(min) to test whether the minute is under 10 and needs a leading zero. Minutes is already an int, so the string trip adds nothing. The same loops read the interval with Convert.ToInt32 into an int called day, then pass Convert.ToInt32(day) to AddDays. That second conversion turns an int into an int.

My plan is to compare dtp.Value.TimeOfDay.Minutes with 10 directly and drop min. I'll also pass day straight to AddDays. Both changes remove dead work and leave every result unchanged: the zero-padding rule stays the same, hours stay unpadded, and AddDays gets the same integer. I'm leaving the sctime-building expressions alone, including the existing ":0" concatenation. Rewriting them with a format string would risk producing different text from what the stored-time comparisons expect, so it's out of scope. The comments nearby describe the H:mm form and the culture-dependent short date, and both stay accurate.

The same pattern shows up in other files, and I'll fix those in the same pass so the cleanup is consistent. The assignment dialog wraps tmpAssignBackupDate/tmpAssignBackupDay minutes in Convert.ToInt32. The runner's nextdate.AddDays(Convert.ToInt32(noOfdays)) does the same, where noOfdays is already converted a few lines earlier. The mouse-enter and mouse-leave handlers cast Properties.Resources.browse and browse_mouse to Image, which those resources probably already are. There is a redundant cast on Icon.FromHandle, and the copy routine assigns Files = null just before overwriting it. The drive check calls ToString on strings. The database helper stores ExecuteNonQuery results it never reads and wraps `return true` in an extra block. CopyDirectory copies DestinationPath into a local oddly named SourcePath, and the doc comment explains that shadowing. I'll use DestinationPath directly and drop that sentence from the comment.

There are edge cases to check. Minutes from 0 to 9 must still get a leading zero, and 10 must not, because the comparison stays strictly less than 10. AddDays still receives the same int, and the short-date string is still written with the current culture. In the drive check, the comparison between d.Name and drname.ToUpper() is the same string comparison without the extra calls. Changing the ExecuteNonQuery handling doesn't affect exceptions, since the call is still made. I still need to confirm that the Properties.Resources entries are strongly typed as Bitmap, so that assigning them to BackgroundImage compiles without the cast.

I'm not taking on the wider issues these loops suggest, such as repeated DateTimePicker construction or the string-based date storage. Those change behaviour or data format, and they deserve their own discussion.

For tests, I'd check the formatted time for 9:05 and 14:30 (giving "9:05" and "14:30") and for a :00 and a :10 minute. I'd also check that an interval of 3 read on a given date yields today plus 3 as a short date in both the backup and hot-sync tables. For CopyDirectory, a test should show that the destination folder is created when it's missing and that nested files land in the mirrored path.